When existing phyto filter settings are saved again, the sync lock and the supply-kind rows are keyed by whatever SettingsId the incoming settings carry, not by the row already stored for that third party. Updates should lock that existing row and attach kinds to it, so no kinds are orphaned or misfiled.

In the update branch, the code locks the PV.PhytoFilterSettings record through SyncSqlQueryService.LockRecordWithSyncContext and then runs the update. Afterwards it inserts PhytoKinds into PV.PhytoFilterSettings_SupplyKind using phytoFilterSettings.SettingsId. The existing comment only says that on update this id "must match" the row found earlier, through associatedThirdId. Nothing enforces that. If the caller sends a stale or empty SettingsId, the lock, the kind inserts, and probably the update itself target the wrong id.

The fix is to assign associatedThirdId.Value to phytoFilterSettings.SettingsId at the top of the else branch, before the lock, so everything after it uses the stored id. I considered passing associatedThirdId.Value into each call separately. I prefer the single assignment because it also fixes the kind inserts and mirrors the matching fix in the farm filter settings save. The comment should then state that the id has been taken from the existing row.

A test should save settings for a third party that already has a row, with a mismatched SettingsId. It should check that the lock key and the PhytoFilterSettingsId of each new kind row equal the existing id. It should also confirm that the caller's object now holds that id.